In the chemical data import form, the private helper that looks up the data type of a source column is misspelled "Filed" instead of "Field". The typo makes the code harder to read and to search. It should be spelled correctly everywhere it is used, with no change in what the import mapping does.

The helper `GetSourceFiledType(string columnName)` walks the columns of `FileData.SelectedDataTable` and returns a `DataType`, starting from `DataType.Unknown`. Two places call it. One is the mapping loop, which gets the source type before resolving the destination field by alias (or by name in EDD mode). The other is the combo-box handler, which sets `COLUMN_SOURCE_DATA_TYPE` and ticks `COLUMN_USE_FIELD` on the current source row. Nothing is broken at runtime. The name is simply misspelled, so anyone searching for "SourceField" misses it.

I am renaming it to `GetSourceFieldType` and updating both call sites, leaving the body and signature alone. Because the method is private, these are probably the only references in the file. Only code in the same class can call it, so a build is enough to confirm nothing was missed. I am keeping the change to a rename rather than also reworking the lookup loop, so behaviour stays identical. No new test is needed beyond checking that picking a source column in the grid still fills in the same data type.